The firmware update for recorders and cameras misreports failures. A device whose firmware file is missing gets no result code, so it looks untouched rather than failed. A device can also inherit the firmware file picked for the previous device. If an exception hits partway through the upload batch, upload threads already started keep running and the method returns an earlier, misleading code. I want each device and the batch to report failure accurately.

In the per-target loop, `targetFirmFile` is declared outside the loop body and only assigned in some branches. If the current device matches no firmware entry, it keeps the previous device's value and may be treated as that file. I'll reset it to null at the top of each iteration. When `File.Exists(filePath)` is false, the loop advances `x` and continues without touching `target.Result`, so the caller can't tell a missing file from a device that was never processed. I'll set `target.Result` to 328012709 before continuing. I should check that this code is consistent with how other per-device failure codes are read.

In the upload method, `upThreadlist` is created inside the try, so the catch can't reach it. The catch only logs, and `retCode` keeps whatever value it had when the exception was thrown. That can look like success while worker threads are still running and decrementing `m_RequestAsyncCnt`. I'll move the list above the try. In the catch I'll join every thread in it, then set `retCode` to 328078218. Joining instead of aborting lets the uploads already in progress finish cleanly, and it means the method never returns while workers still touch shared state. Tests should cover three cases: a missing firmware file sets that device's result, a non-matching device after a matching one gets no firmware file, and a forced exception after threads start returns the batch-failure code only once they have finished.